Every repaint of the planet screen allocates new GDI objects and never releases them. The translucent background panels, the red deficit warning ("Státní finance v deficitu." / "Veškeré stavební práce zastaveny!") and the fonts swapped in and out around that warning all leave brushes and fonts behind. During a long session the GDI handle count of the server keeps climbing, which can eventually make drawing fail or the process fall over. The planet view should look exactly as it does now, including the deficit warning, but each paint should release everything it creates.

On each call the drawing routine after terenmapa.kresli makes four separate SolidBrush objects of the same colour, ARGB 140,50,50,70, one per background rectangle. None is disposed. In the credit-deficit branch, where hrac.kreditokget is false, it also makes two red SolidBrush objects. It assigns fodpoz a new 14pt bold Verdana font and later a new 10pt one, without disposing the font that was there before. fodpoz is never disposed at the end of the method either. That is up to three orphaned fonts per paint in the deficit case and several brushes on every paint. Paints happen often, so the leak adds up quickly.

For the panels I'll create one brush, named podklad, inside a using block and draw all four rectangles with it. That removes both the duplication and the leak. Caching the brush in a field would also work, but it adds lifetime management across the class for a trivial object. For the red text I'll use the stock Brushes.Red, which must never be disposed, so it needs no handling. For fodpoz, a using block doesn't fit because the deficit branch replaces the font in place. So I'll dispose the old font right before each reassignment and dispose the final one at the end of the method.

That last step rests on two assumptions I still need to check. fodpoz is probably a local created earlier in this same method, and it must not be a field or a font shared with other code. Otherwise disposing it here would break the next paint or another caller. I also need to check that no early return sits between its creation and the end of the method, because that path would skip the disposal. An exception during drawing would skip it too. A try/finally would cover that, but I'm keeping the change to the straightforward path. Nothing else in the shown calls, such as shipbuild.info_vystavba, receives fodpoz, so the later uses appear to stay within this method.

A test should repaint the planet view many times, both with and without a credit deficit, and assert that the process's GDI object count stays flat. It should also confirm that the warning still renders in red at 14pt, that the text drawn afterwards uses the 10pt font, and that the translucent panels look unchanged.